The email receiving code produces compiler warnings. One exception variable is caught but never used, and one query result is stored in a local that is never read. I want a clean build with these two warnings gone and no change in behaviour.

In the POP3 connect block, the catch clause declares `ex`. The handler only calls `c.Disconnect()` and then uses a bare `throw`, so `ex` is never read and the compiler warns about an unused variable. Later, after mails are received, the update of `lastrecivetime` in `tbl_emailsetting` goes through `MyEnum.DBDB.ExecuteScalar`, and its result lands in `obj1`. Nothing reads `obj1`, which raises a second warning.

The smallest fix is to catch `Exception` without naming a variable and to call `ExecuteScalar` without keeping its result. I keep the bare `throw` as it is, because it rethrows the caught exception with its original stack trace. Switching the update to a non-query execute call might fit better, but I would need to confirm that `DBDB` offers one, so I keep the current call. Behaviour stays the same, so a build with no warnings in this file is the main thing to check.